Modal dialogs in the main window are created with new and shown with ShowDialog(), but they are never released afterwards. This applies to the video file picker, the audio and subtitle track pickers, and the preferences dialog. A dialog closed this way is only hidden, so each opening leaves a form and its resources behind. Each dialog should be freed as soon as it closes. Also, after the video is cleared, the audio and subtitle select buttons stay enabled even though there is no video to choose tracks for. They should be disabled until a new video file is loaded.

Each handler builds a fresh frm_SelectVideoFiles, frm_SelectAudioTracks, frm_SelectSubtitleTracks or frm_Preferences, calls ShowDialog(), and then drops the reference. In WinForms, closing a modal form hides it without disposing it, so its window handle and controls stay alive until the garbage collector gets to them. The fix is to call Dispose() on each dialog right after ShowDialog() returns. The follow-up work, DataBindVTrack(), DataBindTracks() or the culture check, reads from the job tables or the thread culture, not from the form, so releasing the form first is fine. A using block would also work and would cover exceptions. An explicit Dispose() keeps each handler's shape unchanged, and the other files that open frm_Preferences can take the same pattern, so I'll stay consistent with that.

The preferences path around this.Hide() needs care. The relabel check compares prevCulture with Thread.CurrentThread.CurrentCulture, not with anything on PrefDialog, so disposing before the check should be harmless. I still need to look at whether the main form is shown again after that block.

Separately, the routine that clears tBox_AudTrack, tBox_SubTrack and tBox_VidTrack leaves btn_SelectAudio and btn_SelectSubtitles enabled. Those buttons should turn off when the video is cleared. I need to confirm that whatever loads a new video enables them again, or they will stay grey. A test should check that both buttons are disabled after a clear and become usable after a new video is selected, and that opening and closing each dialog repeatedly leaves its instance disposed.